The VAT amount per unit is computed as a plain percentage of the price, even though the price already includes VAT. A 110 price at 10% VAT gives 11 instead of 10. The VAT and net totals are therefore wrong. VAT needs to be extracted correctly from the gross price.

Right now VatPrice returns _price * _vat * 0.01, so it treats _price as a net figure and adds VAT on top. The doc comments say the price is VAT-inclusive: 3 units at 110 give a gross total of 330. So the VAT share has to come out of the gross price, which means _price * _vat / (100 + _vat). That gives 10 for 110 at 10%. I'm changing only this formula and not the net price or the sum calculations. The comments suggest SumWithoutVat and SumVat both build on VatPrice, so they should pick up the fix on their own. I still want to check their bodies to confirm that.

The doc examples have to change too: 300 net and 30 VAT for the three-unit case. A zero VAT rate still gives zero, and a negative rate near −100 would divide by almost nothing, though that probably never happens. Division can leave decimals that don't terminate, for example 7% of 100, so I need to check whether rounding happens further along. A test should cover price 110, VAT 10, quantity 3 and expect VatPrice 10, SumWithoutVat 300 and SumVat 30.